There is currently no way to duplicate an existing acquisition I/O module. Users who need another module configured the same way have to set up its settings, links and signals again by hand. Copying a module should produce an independent duplicate under a fresh module number. Its links should be left unassigned to any connection point, so that they do not clash with the original's.

The configuration class iocagx already knows how to create a module through CreateModule(iojn), which hands out the next free module number, and how to register a module through AddNewModule/AddModule. A module can also round-trip through XML: it has Save(XmlWriter, bool), and iocalv.Load(XmlElement, config) rebuilds it. I will reuse that serialization for a deep copy. Writing out the module and loading it back captures the settings, links and signals without a hand-written clone that would drift as fields are added. I write it through an XmlDocument navigator and load from DocumentElement. The meaning of Save's boolean flag is unclear, so I still need to confirm that passing true includes the signals.

After loading, the copy still carries the source's ModuleNr and physical link ids. I take a new number from CreateModule(module.iojn) and reset each link's iocj to a fresh PhysId so that it is unassigned. I am not sure whether CreateModule also registers the placeholder module it returns; that needs a look. I leave adding the copy to the caller (iocz), as the comment says. A test should check that the copy has a different, free ModuleNr, that its links have empty PhysIds, and that the original is unchanged.